In the customer display service, the local variable that holds the value read from the "Customer_Display_Type" entry is named just `t`. That makes the block that updates `oldkey` harder to read. Give it a descriptive name so the code says what it holds. Behavior must stay exactly the same.

This block runs when the incoming dictionary contains "Customer_Display_Type". It reads that value into a variable called `t`. If `oldkey` is empty, it sets `oldkey` to it. Otherwise, if `oldkey` differs from it, it also sets `oldkey` to it. The existing comment already notes that `oldkey` ends up equal to the latest type whichever branch runs, and that nothing else reads it. The one-letter name hides that the value is the display type, so I'm renaming it to `displayType` and updating its uses inside this block.

I could collapse the two branches into a single assignment, or drop `oldkey` altogether, since the comment suggests both are pointless. I'm holding back, because this is meant to be a rename only. Any simplification should follow a separate check that nothing else depends on `oldkey`. The variable is local to the block, so nothing outside it needs to change. The logic is untouched, so existing behavior should still pass. No new test is needed beyond confirming the project builds.